Bank movement entries lose their import link when they are saved after a reload. If an entry is loaded and saved without anyone first reading its Movimento_Bancario_Importacao property, the import ID goes to the database as NULL, and the link is silently wiped.

Separately, assigning null to one of the linked objects (payment type, bank history, import record, bank account) leaves the entry in a state where a later read of that property tries to load a record with a null ID instead of simply returning nothing.

Saving should keep whatever import link the entry holds, and clearing a link should read back as "no link."

Right now each reference setter stores the related object's ID (Pkey for Conta_Bancaria) straight into the backing key. For Tipo_Pagamento, Historico_Bancario and Conta_Bancaria that is done with a null-conditional, and for the import record with an explicit ternary. In every case, assigning null leaves the key null, not empty. The existing comments say the getters here treat only the empty string as "no key". A null key passes that test, so the next read attempts a lazy load with a null ID.

Salvar has a different gap. It decides whether to send @bamo_bamoi_id by checking myMovimento_Bancario_Importacao, the loaded object, not myBamo_bamoi_id. After Carregar the object stays null until something reads the property. So a straight load-then-save sends DBNull and drops the link.

For the setters, I'll normalise null to String.Empty in all four. An empty key is already the file's meaning of "no related record", so the getters' existing rule keeps working without a null case. For Salvar, the obvious alternative is to read the Movimento_Bancario_Importacao property so that it lazily loads. That costs a database round trip just to get an ID the entity already holds. It could also open a separate connection when the shared one is closed. Instead I'll test myBamo_bamoi_id with string.IsNullOrEmpty and pass the key itself. Using IsNullOrEmpty also covers a key that arrives null by some path other than the setters. The value goes into an Int parameter as a string. The stored procedure helper probably converts it, but I want to confirm that against Adicionar_Parametro. The sibling class gets the same Salvar fix, and its getters switch to IsNullOrEmpty.

The getters in this file are not part of this change. I should check whether Carregar can ever leave a key null, for example from a DBNull column. If it can, those getters need the IsNullOrEmpty treatment too.

Tests should cover these cases:
- Load an entry that has an import ID, save it without touching the property, and assert the ID is sent.
- Set Movimento_Bancario_Importacao to null, save, and assert DBNull.
- Assign null to each of the four reference properties, then read it back, and assert null with no load attempted.